The method that reads one stored data source configuration from an input stream is exposed under the one-letter name `a`. That gives callers, such as the loader that groups configurations by name, no clue to what it does. It should have a descriptive name so the calling code reads clearly and is easier to maintain.

Here the manager opens each stored file's input stream. It calls `new DataSourceConfigurationXMLFileStore().a(inputStream, 7, guid)` to get a `DataSourceConfiguration`, reads its `getConfigurationName()`, and groups the results in `hashMap` lists by that name. The call passes scope 7 (application) and the file's guid. Nothing at this call site says that `a` parses one configuration. I am renaming it `ReadDataSourceConfiguration` on the XML file store and updating this caller. The other option is a thin descriptive wrapper that delegates to `a`, but that leaves two names for one operation, so a plain rename is cleaner.

The arguments, the return type and the try block around the call stay the same, so behaviour should not change. Every other caller of `a` on `DataSourceConfigurationXMLFileStore` still needs a look and must be updated too. A test should load a stored configuration file and check that its name and scope come back the same as before.